The zoom sliders for the menu area and for the left and right navigation panes do not change anything on screen. Moving them should scale the ribbon row and each navigation bar in step with the slider, the same way the form zoom already works, so users can enlarge or shrink those parts on their own.

The setup code already configures the sliders, including scaleSliderMenu, scaleSliderLeftNavPane and scaleSliderRightNavPane. It sets range and default value, and it wires the form zoom buttons to Slider.IncreaseSmall and Slider.DecreaseSmall. Nothing, though, ties the menu or nav-pane slider values to ribbonBorder, nnbLeft or nnbRight, so they render at a fixed size. I want each element to carry a LayoutTransform whose ScaleX and ScaleY are bound to the Value of its slider. A small static helper can build that ScaleTransform with two bindings. That avoids repeating the binding code three times and keeps X and Y locked together.

I use LayoutTransform rather than RenderTransform because neighbouring layout has to make room for the scaled element. The ribbon row matters most here. UpdateRibbonSizes fits the ribbon at the menu zoom, so the transform has to sit on ribbonBorder, which that code measures against. A test should check that setting each slider's value changes the matching element's scale on both axes. It should also check that a value of 1 leaves the element at its natural size.